When a synchronisation brings in a row that does not exist locally but has a pending deletion queued for it, that pending deletion is never cleared. The row gets inserted and the stale deletion stays queued, so it can later remove data that was just received. Separately, when a patient deletion carries a pa_medi value, the deletes run whenever that user has any patient in nos_002, not only when the user is linked to the patient being deleted. Both should behave as intended: received rows cancel their pending deletions, and pa_medi-gated deletes apply only to that user's own patient.

Right now the block that clears delstory entries for received rows runs late in the per-table processing, after the code that probably updates and inserts from the {table}_memory staging table. It selects rows from the memory table that have no match in the real table, through a left join on the key columns with a check that c.{keys[0]} is null, and deletes the matching delstory entries by codice for agenda or riga_id for the other tables. The existing comment admits the problem: because the join runs after the insert, the rows that were just inserted already exist and are never selected. So the only rows the cleanup is meant to catch, received rows that were missing locally, are exactly the ones it misses, and their pending deletions survive.

The fix is to run the same statement earlier, before the users-specific handling and before the update and insert, so the left join still sees those rows as missing. I am keeping the SQL, the excluded table list (delstory, gettoni, ut_story, crossage, agendae, user_opzioni, users) and the agenda/riga_id split the same, and only changing where it runs, with the comment rewritten to explain the ordering. I could instead rewrite the query to match every memory row whether or not it is present, but that would also cancel pending deletions for rows that already exist locally and were only updated. That is a wider change in behaviour than the bug calls for. Moving the statement fixes the ordering without changing what "missing here" means.

Once it moves, the later `else if (table == "delstory")` loses the branch it was chained to. It becomes a plain `if`. Since delstory is in the exclusion list, the two conditions could never both be true, so delstory handling does not change. I need to check that nothing between the new position and the old one depends on the command state the cleanup leaves behind. ResetCommand is still called before the statement, and the following code probably sets its own CommandText, but that is worth a look, particularly the users branch that comes right after.

The second problem is in the per-record delstory processing when pa_medi is present. The EXISTS subqueries for delstory, gettoni and pazienti say `WHERE codice = p.codice`. Inside the subquery an unqualified codice resolves to the nearest scope, nos_002 aliased as p, so the condition compares p.codice with itself. It ends up true for any nos_002 row with that userid. The APP_QUEUE statement already does it properly with `codice = '{escaped_rowid}'`. I will make the other three match it by comparing p.codice against escaped_rowid, and rewrite the comment, which currently describes the self-comparison as if it were intended.

For edge cases on the first fix: tables whose keys list contains nulls are already handled by filtering out null keys in the join, and keys[0] is still used for the null check, so a null first key would be an existing issue, not a new one. A row in the memory table that already exists locally keeps its pending deletion, as before. For the second fix, a user with no nos_002 row for this patient now leaves all four tables untouched, which matches what APP_QUEUE already did.

Tests should cover three things. First, a delstory entry for a row that is absent locally and then arrives through sync should be gone afterwards, and the row should be inserted, for agenda via codice and for another table via riga_id. Second, a delstory entry for a row that already existed should stay. Third, for pa_medi: a user linked in nos_002 only to a different patient must not trigger deletes in delstory, gettoni or pazienti, while a user linked to this patient code still does.